The working calendar for a region and flow currently lists each active shift as worked time for its full span, even when a stored rest period covers all or part of it. The stored rest periods appear in the list next to those shifts but take nothing away from them. Anything that places work by the Work periods, such as the extrusion MRP run, can therefore schedule production on a day off. The calendar should count a shift as worked only where no stored non-Work period covers it. For example, a line with Monday set as rest should start its run at Tuesday's first shift.

Right now GetWorkingCalendarViewList loads the stored calendar periods for the region and flow, with null region or flow applying to all. It also loads the active ShiftDetail records. It then walks from the day before dateFrom up to dateTo and adds a Work entry for every shift whose span overlaps the window. That Work entry keeps the shift's full startTime to windowTime span whatever the stored periods say. So a Rest period and a Work period can cover the same hours. The extrusion scheduler only considers Work entries, so it ignores the rest.

My plan is to keep the generated shifts but cut the stored non-Work periods out of them. I'll collect every stored entry whose Type is not Work and run each shift's interval through them one at a time. A rest period that misses the interval leaves it as it is. One that overlaps splits it into the part before rest.DateFrom and the part after rest.DateTo, and I drop any piece whose start is not before its end. This handles the edge cases: a rest inside a shift leaves two pieces, a rest that covers the whole shift leaves nothing, and a rest touching the shift at an end (DateTo <= start or DateFrom >= end) counts as no overlap. Each piece becomes its own Work entry with the same ShiftCode and Date. I chose subtracting over dropping any shift a rest touches, because a half-day rest should still leave the rest of the shift worked.

The extrusion planner needs a matching fix. It looks up the calendar entry holding the start time with FirstOrDefault over all entries. That lookup can now land on a Rest entry, which is not in the Work-only array, so IndexOf returns -1. It has to look only at Work entries. A test should seed Monday as Rest for the line's region and check that the section plan runs from Tuesday's first shift, Tuesday to Tuesday plus two hours.